The test accessor classes in NorvaVex.Problems.TestFunctions name their constructor and AttachShadow parameters just "a", which says nothing about what is passed in. Anyone reading or calling them has to guess. The parameters should have descriptive names, applied consistently across every accessor.

RandomEvaluator_Accessor has a constructor that takes a PrivateObject named "a" and hands it to the base. Its static AttachShadow takes an object also named "a" and wraps it in a new PrivateObject bound to m_privateType. The surrounding doc comments already explain what each argument is for, but the parameter names don't carry that meaning, so callers and IntelliSense just see "a". The same pattern runs through the sibling accessors: SOTFData, AdditiveMoveEvaluator, the Levy and Rastrigin move evaluators, the wrapper and encoder accessors, SOTFDataDescriptor and SOTFInstanceProvider.

I'll rename the constructor argument to privateObject and the AttachShadow argument to target in every accessor, so the names match across the set. Behaviour doesn't change. The only callers who could notice are any that pass these arguments by name, and those still need a look. Existing tests that attach shadows should keep passing as they are.